Designers who grant an inventory through this action data have no way to tie it to an entity's armor. The granted inventory should be able to start at the entity's armor amount and be capped there, configurable in the editor under Vitals, because armor-driven resources are currently set by hand.

This data class exposes InventoryToGrant, with NoInlining accessors, and builds the runtime action in CreateAction. Nothing in it lets a designer say that the granted amount should follow the entity's armor, so the starting amount and maximum probably come only from the inventory definition. I'll add a boolean property, IsOverrideByArmor. It gets PropertyMetadata so it shows up in the editor under "Vitals" with a description, and it uses NoInlining on get and set like its neighbour. A flag is better than a second inventory reference or a separate action type because the grant logic stays in one place, and existing assets simply keep their current behaviour.

The property alone does nothing. CreateAction and the action class it builds still need a look, so that the flag reaches the runtime and the armor value is read when the grant happens. I also need to settle how zero armor and entities without armor behave. A test should check that with the flag set the granted inventory starts at and is capped at the armor amount, and that with it cleared behaviour is unchanged.